The readxml methods of the event-info SDT classes each give their status variable a different name. This one uses sylvar_RC, and others use errorCode, RETURN or c. The logic is the same everywhere, but the mixed names make the methods harder to compare, review and search. Each readxml, including this one for ActivateQueryEventInfo, should use one consistent name for its SOAP read status, and behaviour must stay exactly as it is.

In this readxml, a short named sylvar_RC holds the reader status. It starts at 1 and then takes the result of oReader.Read(). The loop runs until the reader is back on the closing tag of sTagName, and keeps going on a start tag (NodeType 1) that shares that name. It breaks as soon as the value is zero or negative. When a child element other than Name is found, the method adds "Error reading" plus the tag name to context.sSOAPErrMsg and sets the value to the negative of nOutParmCount, and the next pass then breaks. The name sylvar_RC is unclear and does not match the sibling classes. Those are being moved to GXSoapError, which says what the value means: the SOAP read result, where a positive value is success and a non-positive value is failure or end.

I am renaming the local only. The loop stays a while with an inner break, rather than taking the combined condition some siblings use. That keeps this a pure rename with no change to control flow. The comments about the error code and the untrimmed Name value still hold. Other classes with the old names need the same rename. It would be worth a quick search for any leftover sylvar_RC, errorCode, RETURN or c in readxml bodies. Existing tests should pin down the return values: a positive value for a well-formed element, and -n when the n-th child is unknown.